The receive-side frame parser in the network class repeats the 4-byte length-prefix size as a bare literal in several places: the minimum-bytes check, the body-length check, the stream start offset and the cursor advance. Readers have to work out what the 4 means, and the places could drift apart if one is edited. I want the header width expressed once by name, with the comment worded to match. Parsing behaviour must stay exactly the same.

ParseMessage walks recvBuffer from totalOffset while offset counts the unparsed bytes. It stops when fewer than 4 bytes remain. Otherwise it reads a big-endian Int32 length. It also stops if that length is negative or larger than offset minus 4, which leaves the partial frame for a later read. For a complete frame it deserializes a SnakeMessage from a MemoryStream that starts 4 bytes past totalOffset, then advances totalOffset and shrinks offset by 4 plus the body length. Every 4 here means the same thing, the prefix width. I'll replace each one with HEADER_SIZE and reword the comment about how offset shrinks. I'm not restructuring the loop or touching the buffer-compaction logic that follows, because this is a readability cleanup, like the Vector3 and SnakeState literal replacements going in elsewhere.

I have to confirm that HEADER_SIZE is declared in this class as a constant equal to 4. BitConverter.ToInt32 always reads four bytes, so the constant describes that read and cannot be tuned on its own. The send path probably writes the same prefix and should use the same name; I'll check it. All comparisons keep their exact form: strict less-than for the header check, and strictly greater than offset minus the header for the body check. A test should cover an empty buffer, a buffer holding 3 bytes, a complete zero-length frame, a partial body, and two back-to-back frames. It should assert the decoded messages and the leftover recvOffset, which should be the same as before the change.